When two measurements from the same measurer arrive on the same day, at the same minute and second but twelve hours apart (for example 06:20:40 and 18:20:40), their photos overwrite or shadow each other. Both records end up showing the same picture, and one driver's photo is lost or attached to the wrong check. Every measurement should keep its own photo, no matter what time of day it was taken. Loading, displaying and exporting should each return the correct image for each record. This matters because these photos are evidence of who took each alcohol check.

Today the picture file name comes from MeasureDate.ToString("yyyyMMddhhmmss"). Lowercase "hh" is the 12-hour clock, so 06:20:40 and 18:20:40 both turn into "...062040.jpeg" in the same measurer folder. The PicturePath doc comment already admits this. Nothing in the name breaks the tie, so the second save lands on the first file, or is skipped because of the `!file.Exists` check in the picture store. Then both records resolve to one path.

The fix is to use "HH" everywhere the name is built. There are four places: PicturePath, the MeasurerPic case in the entity's field accessor (which repeats the layout and has a comment saying the two must change together), and the two save and lookup methods in the db-side picture store. I could add an AM/PM marker or a suffix instead, but "HH" keeps the existing layout, uses the culture-invariant 24-hour digits, and fixes the root cause rather than patching around it. I also considered building the name in one place for all callers, but the duplication is already called out, so I'll keep this change small and update the comments.

Edge case: photos already saved under the old 12-hour name for afternoon times won't be found under the new 24-hour name. Morning times from 01:00 on give the same name either way. Those older afternoon files may probably need a migration or a fallback lookup, which still needs a look. Hours 01–11 are unaffected.

The test should send two mails from one device with the same date, minute and second, 12 hours apart, each carrying a solid-color JPEG (red for 06:20:40, blue for 18:20:40). It then saves both through GetFromMail and SaveAllMeasure and refreshes. The checks are: the filtered list is ordered 18 then 6, ImagePath(0) differs from ImagePath(1), and the centre pixel is blue for the first record and red for the second. That pixel check should pass through both vm.GetImage and each record's LoadPicture, so the viewmodel path and the entity path are both pinned.